Two wave bugs. After several waves, one ad reward advances the wave more than once, because every earlier wave's reward handler still runs. The green "fast" enemies also move at normal speed. Each reward should advance exactly one wave, and fast enemies should really be faster.

NextWave subscribes a new lambda to AdsMgr.Inst.onGetReward with += on every call and never unsubscribes. The handlers pile up, so one reward plays "WayFadeIn" and increments waveIndex once per wave already started. I could unsubscribe inside the handler, but that needs a named delegate. Plain assignment is simpler: only the current wave's handler stays. The catch is that assignment also drops any other subscriber, so I still need to check that nothing else in the project subscribes to onGetReward. This also only compiles if onGetReward is a plain delegate field rather than an event, which it probably is.

For fast enemies, the spawner multiplies speed right after instantiating the clone. Enemy.Start then sets speed = startSpeed, which overwrites the boost. Scaling startSpeed instead means Start picks up the boosted value. It also works with SlowBullet, which slows from startSpeed, so a slowed fast enemy stays proportionally faster.

A test should call NextWave several times, fire one reward, and check that waveIndex rises by exactly one. It should also check that a green enemy covers 1.3 times the distance of a normal one.